The event-argument types for most of the MELRATO service's asynchronous calls are missing. Only one completion-event argument class exists, yet the service offers many more operations: login and logout, listing items and volumes, uploads and chunked appends, downloads, copy, cut, paste, rename, delete, and item properties, images and thumbnails. Code that handles the completion of any of these calls has no typed result to read, and the handler declarations that expect those types probably cannot compile. Each operation needs a completion argument that exposes its own typed result and reports errors or cancellation the same way the existing one does.

The "Completed Event Args" region holds a single class that derives from AsyncCompletedEventArgs. It keeps the raw results array, takes the exception, cancelled flag and user state in a Friend constructor, and offers a read-only Result property. That property calls RaiseExceptionIfNecessary and then casts the first element of the array to the operation's result type. Right after this region comes "Completed Event Handler Delegates". The delegates there probably name an event-args type for each asynchronous operation. Any type they name that does not exist stops the build, and even without that, callers have nothing typed to handle.

I want to follow the existing class exactly, once for each operation. A single generic args class would be shorter. But the rest of the proxy's async plumbing is written with one named type per operation, and the delegates, events and callback code probably construct these names directly. Changing to a generic would touch every one of those places, and everything else in the file would no longer match. Keeping the DesignerCategory("code") and DebuggerStepThrough attributes also keeps the new classes consistent with the existing one.

The mapping from operation to result type is not always one to one, so I need to get each one right. AppendChunk, AppendChunkGZip and UploadFile all return UploadFileResult. ItemImage and ItemThumbnail share ItemImageResult. SendDropboxLink and SendItemsELink both return SendElinkResult. Some result names differ from their operation names: ItemAdvancedProperties returns ItemAdvPropertiesResult, and RequestDocIndexing returns DocIndexingResult. Login uses LoginResult, which the synchronous Login and AccountLogin methods of the MELRATO class also return. I will list the classes in alphabetical order so a missing one is easy to spot.

Every result type these classes cast to has to exist. The new data-types file defines ListItemsResult, ListUserVolumesResult, RenameItemResult, DeleteItemsResult, CreateFolderResult, CutItemsResult, and probably more. LoginResult and LogoutResult are already used by the synchronous client. The rest still need checking: UploadFileResult, DownloadFileResult, CopyItemsResult, PasteResult, the GetClientAppInfo, GetDropBoxDefaults and GetELinkDefaults results, GroupShareAddResult, UserAddResult, ClientGetAddInVersionResult, ClientGetUploadPathResult, IndexedItemPropertiesResult, and the image and indexing results. I also need to confirm that each delegate in the next region names one of these classes, and that the async callbacks build them with the same results, exception, cancelled and user-state arguments.

For edge cases, Result must throw before it casts when an exception is set or the call was cancelled. That is exactly what RaiseExceptionIfNecessary gives us, so a failed call never returns a half-cast value. If the results array holds a value of the wrong type, CType throws at access time. That is acceptable, because it shows a wrong mapping instead of hiding it. A Nothing result should simply come back as Nothing.

A test should first check that the project compiles, with every delegate resolving to its args type. Then, for a few representative classes (say ListItems, Login, ItemThumbnail and SendDropboxLink), it should check three things. Constructed with a result and no exception, Result returns that same object. Constructed with an exception, reading Result throws a TargetInvocationException that wraps it. Constructed as cancelled, reading Result throws. Because the constructors are Friend, these tests have to run from inside the assembly or go through the async callbacks.